The application builds paths to its report layout folders and Excel templates with inconsistent letter case: sometimes "\reports\", sometimes "\Reports\", and some sub-folder names are spelled differently from the folders that are actually installed. Wherever folder-name case matters, layouts and templates are not found, and the stock report may even create a second, empty folder. Every report and template path should use exactly the folder names as installed, so layouts load reliably and the installer layout and the code agree.

In the Printer class, `_REPX_FILE_PATH` is chosen per PRINTMODEL case as the application directory plus "\Reports\" and a folder name. Most of those names are upper case, but three are not spelled the way the installed folders probably are: CONFRMAC, ITMCDBARCD and AGPENDIG. Elsewhere, forms such as the user-log, broken-entry, GSTR1/2/9, ITC04, Statement 1A, e-invoice, notepad, DDR, TDS challan and stock report screens use a lowercase "\reports\" root, and a few use lowercase sub-folders like "userlog" and "stockreport". The root problem is that nothing fixes one canonical spelling, so each form guesses. I can't assume Windows-style case-insensitive matching everywhere this runs.

Pulling the root into a shared constant would be tidier. Still, the smallest safe step is to correct each literal to the exact on-disk name: "Reports" for the root, and "ConfrmAc", "ItmCdBarCd", "AGPendig", "USERLOG" and "STOCKREPORT" for the sub-folders. I keep "AGPendig" misspelled on purpose, because renaming the folder would break existing installs. "gstr1_tmplte" and its file names stay lowercase since those already match, and file names such as "EINV_FormB_V1_1.xlsm" are left alone. The doc comment on `LoadReportLayout` names the folder, so it has to say "Reports\STOCKREPORT" too. I still need to look for other "\reports\" literals in files I haven't touched yet.

One edge case matters here. `LoadReportLayout` creates the folder when it doesn't exist, so a wrong case could quietly create a duplicate, empty layout folder, and the list would show nothing. A test should resolve each PRINTMODEL case and each template path against a real install tree. It should compare the names case-sensitively against the directory listing and confirm that no stray lowercase folder gets created.